Order spec properties written as plain text with a single property, such as "颜色：红", carry no full-width comma. They are not treated as plain text today, so they fall through to JSON array parsing and are not matched correctly. Single-property plain-text specs should be compared the same way as multi-property ones.

In two places the code decides how to compare `o.SpecProps`. It uses fragment-by-fragment plain-text comparison only when the value does not start with "[", contains a full-width colon "：" after the first character, and also contains a full-width comma "，" after the first character. Otherwise it parses the value as a JSON array of property strings. A plain-text spec with just one property has a colon but no comma, so it wrongly takes the JSON path, which probably fails or never matches.

The comma test isn't really what tells plain text from JSON. The leading "[" and the colon already do that job. So I'll drop the comma condition in both branches and update the comment to match. Splitting into fragments should still work on a single fragment, though the splitting code inside the branch needs a check. Tests should cover a one-property plain-text spec, a multi-property one, and a JSON array starting with "[" that contains a colon.